The control fields on the project explorer form have names that do not say what the controls are. The site tree is called projectTree. The list that shows a site's contents is FeatureLineList2, even though it also shows alignments and parcels. The list used for pipe-network structures is BaselineListView. Several combo boxes and lists are named after their position on the form or a generic word. Anyone reading or changing the form has to trace each control back to the designer to learn its purpose. I want each control named for the data it shows, with no change in behaviour.

In this part of the form, two methods reach the site tree. The feature-line list and the parcel list each configure their columns, then check projectTree.SelectedNode. They return early when no node is selected, when the node has no Tag, or when its ImageIndex is not 16 (feature lines) or 17 (parcels). Otherwise they cast the Tag to an ObjectId and ask SurfaceDescriber for rows inside a transaction. The structure-list filler returns an empty map when NetworkFilterStyle is 4 and targetList is BaselineListView. Around PopulateListView it unhooks OnProfileItemSelected from BaselineListView and hooks it back up afterwards.

The problem is only the names. "projectTree" hides the fact that the tree's nodes are sites, and the tree-select handler casts their Tag straight to a site ObjectId. "BaselineListView" is the worst case. The populate call passes this.StructureMenu, and the filter preference is about the pipe network, so this list is probably the structures list, not a baseline list. The comment saying the handler sits on BaselineListView "whatever targetList is" reads as a puzzle under the current name. FeatureLineList2 is the shared site-content list that the tree-select handler fills with alignments, feature lines or parcels depending on ImageIndex 8, 16 or 17. I will use a type prefix plus a subject: tvSites, lvStructures, lvSiteContent, and the cb/lv names for the corridor, alignment, page and station controls.

I could leave the fields alone and add comments, or add properties with clearer names that forward to the old fields. Comments drift, and forwarding properties would leave two names for each control. The designer would keep emitting the old name, and readers would still meet it in event wiring. A straight rename of the field, its designer construction and every use keeps one name per control. Because the form is a partial class spread over several files, the rename has to be applied everywhere at once. That includes the InitializeComponent-style construction, the file that sets tooltip texts and fills combo items, and the tree-select handler. I will rename identifiers only, plus the comment that names the list. I will not change any behaviour.

The main risk is a reference the compiler cannot catch. That would be a string with a control's name, such as a Name property set in the designer, a resource key, or a settings entry that stores column widths or order per control. I still need to check whether the designer sets Name from the field name and whether anything looks controls up by that name. Event subscriptions in the designer also need to follow the new names so that handlers like SortObjectListByColumn and OnProfileItemSelected stay attached.

Some checks must stay exactly as they are. The equality test that decides whether filter style 4 empties the list must still compare against the same control. The unhook and rehook of OnProfileItemSelected must both target the renamed structures list, or selection events will fire once per restored item. The ImageIndex values 8, 16 and 17 and the null checks stay untouched.

The first test is that the project builds with no leftover references. After that, the observable behaviour should match the current build. Selecting a site-level node fills the content list with alignments. Nodes with image 16 or 17 fill feature lines or parcels. A node with no Tag leaves the list empty. With filter style 4 the structures list is configured but has no rows. Refilling the structures list while an item is selected restores the selection without extra OnProfileItemSelected calls.